Three small defects in the image viewer. Loading a new image keeps the rotation left over from the previous one. Drawing pens ignore the width they are asked for and always use the default. The download-folder path is built by hand with a backslash. Each new image should start unrotated, requested pen widths should be honoured, and the path should be built the platform's way.

When a new image loads, the reset block restores imageWidth and imageHeight from their initial values and clears all pen series through RemoSeriesLine(-99). It never touches rotateType, so the next picture is drawn with the old RotateFlipType. I reset rotateType to RotateNoneFlipNone in that same block, because that is where all the other per-image state goes back to its defaults. GetPen takes a width argument but builds the Pen from penWidth every time. I use width when it is greater than 1 and otherwise fall back to penWidth. That keeps callers that pass 0 or 1 on the default, though it also means nobody can ask for an explicit 1.

The path helper builds baseDir by joining Environment.CurrentDirectory with a hard-coded "\\DownloadReceiveFile\\". I switch to Path.Combine plus Path.DirectorySeparatorChar. The trailing separator has to stay, because baseDir is joined to name by plain concatenation and the StartsWith check depends on it. Tests should check three things: rotation is reset after loading a second image, GetPen(3, …) gives a width-3 pen while GetPen(0, …) gives penWidth, and a plain file name still resolves inside DownloadReceiveFile.